Two problems in the offering edit view model. Typing a bare number for a time, such as "9" as start and "17:00" as end, gets rejected as "end not after start". People expect "9" to mean 9 o'clock, so a bare whole number should count as hours. Separately, every view model subscribes to the label service's LabelsChanged event. That subscription keeps closed editors alive for as long as the service lives, so it should no longer hold them in memory.

The time check in validation runs TimeSpan.TryParse on the trimmed StartTime and EndTime. It then rejects the pair when endTs <= startTs. TimeSpan.TryParse reads a plain integer like "9" as nine days, not nine hours. So any positive bare number on the start side beats a normal clock time on the end side, and the check fires wrongly. I will add a small private helper. It first tries int.TryParse and, on success, returns TimeSpan.FromHours. Otherwise it falls back to TimeSpan.TryParse, so "08:30" and similar inputs behave as before. Both sides of the comparison go through the helper. Edge cases: "25" becomes 25 hours and "-1" becomes minus one hour, so out-of-range hours are not caught here. Equal values like "12" and "12:00" still fail, because the check is <=. Any other place that parses StartTime or EndTime, such as the save path, probably needs a look so it reads bare numbers the same way. Tests should cover "9" vs "17:00" passing, "12" vs "11:30" failing, and equal times failing.

For the leak, LabelsChanged is subscribed with a lambda that captures this. A long-lived labelService therefore roots every view model. I will use WeakEventManager<OfferingTypeLabelService, EventArgs>.AddHandler with the event name via nameof, keeping the dispatcher refresh body unchanged. This assumes the event's signature is compatible with EventHandler<EventArgs>, which I should confirm.